The max-discount warning check in the business layer copies productID into a throwaway local before comparing it with the contract's product ID. This makes the condition harder to read. Tidy it so the comparison reads directly, and keep the warning behaviour exactly as it is.

Right now, once the early guards pass (the warning is not already shown, the contract exists, it is a CustomerMaxPrice contract and HasContractedGallons holds), the method reads contract.ContractProductID into a nullable long. It then copies productID into a local named num, purely to compare it with contractProductId.GetValueOrDefault() and to check HasValue. The local adds nothing. It only makes the nullable comparison look more involved than it is.

I'll compare contractProductId.GetValueOrDefault() against productID directly and drop num. I'll keep the explicit GetValueOrDefault/HasValue pair rather than switch to a lifted nullable comparison. That way the null case stays visibly handled: a contract with no product ID still returns early, just as a mismatched ID does. No other code changes. A test should confirm three things: no warning when the product differs, no warning when ContractProductID is null, and that the existing price-range behaviour in the comment still holds.